In the Obmelia play-scene event code, several methods have meaningless names like nmv, nmx, nfb, nfv, nsn and Nze. A reader can't tell from a call site what happens. In this event class, the method that fades the title logo and opens the end dialogue is one of them. So is the one that shows the notify group, and so is a local array named tal. Give these descriptive names so the event scripts read as what they do, with behaviour unchanged.

In this event class, nmv reads EndDialogueDatas into an array named tal, or an empty array if it is null. It builds a one-entry narration array from Narration and HalfBody. It then moves TitleLogoDownAnim down to -750 and fades the title canvas group to 0. After that it binds the DialogueViewModel with both arrays and awaits Open. nmx just sets NotifyGroup.Instance.IsShown to true. Neither name says any of that, and the other event classes share the same problem with nfb, nfv, nsn, Nze/Nzj and nib. I'm naming each method after its visible effect: nmv becomes OpenDialogue, nmx becomes ShowNotifyGroup, and tal becomes endDialogues. I'm keeping method bodies and ordering untouched, because this is meant to be purely cosmetic.

OpenDialogue is awaited in two places in this file, after a UniTask.Yield in each case, and both calls need updating. Since these methods are public, other callers may exist elsewhere. I still need to search the project for nmv and nmx, and for the shared helpers renamed alongside them, such as CloseRoom, LockControl/UnlockControl and ReleaseVisibleLock. Partial classes like TakaneFindRingStart split methods across files, so a missed reference would only surface at compile time. Reflection- or string-based lookups, such as UnityEvent bindings in scenes or prefabs, wouldn't fail to compile, so those need checking too. A compile plus one pass through the end event should confirm that the logo animation and dialogue still run in the same order.